Buying a tire in the garage logs a Play Games "color" event when it should log a tire event, so the tire-purchase stats are wrong. The "not enough coins, open the store?" popups in the garage call the store with an enum name that no longer exists, so they need to follow the renamed coins store type to build and open the coin store again.

In GarageController the tire-purchase branch sends the GGAnalytics design event "Garage:Tire Purchased:" plus the item index. It then, if the player is signed in, calls CyraRex.PGS.IncrementEvent with "PLAY_GAMES_EVENT_ID_COLOR". That looks like a copy-paste slip from the color path, so tire purchases inflate the color counter. I'm switching that id to "PLAY_GAMES_EVENT_ID_TIRE". The id has to match whatever the Android PGS plugin maps to a real event, so I still need to check that the tire entry exists there.

The two insufficient-coins popups, in the tire purchase and in the later coin check, call StoreController.instance.display(StoreTypes.Coin). The store enum now names that member Coins, and the same rename goes through SharedMenusController, MenuController, MultiPlayerRoomsController and MapController. I'll follow it rather than add an alias, because a second name for the same store tab would only cause drift. The tabCoinsClicked(true) call for needs of 20000 or more stays as it is. A test should check that a tire purchase increments only the tire event, and that both popups' yes buttons open the coin store, with the large-coins tab selected when 20000 or more is needed.